Singletons across the UIA player, model and IDE expose their shared instance through a property named `x`, such as `FrameWndLayoutResult.x`, `UiaTerm.x` and `PlayContext.x`. That name is cryptic and makes call sites hard to read. The accessor should get a descriptive, conventional name everywhere it is used.

Right now `FrameWndLayoutResult` holds its one shared object in a static auto-property called `x` with a private setter. `Reset` clears `x.Layout`, and `IsEmpty` checks whether `x.Layout.Count == 0`. The same `x` convention appears on `UiaTerm`, `PlayContext`, `SummaryResult`, `Script`, `FileDialogTerm` and `HUDController`. Nothing is broken. The single-letter name just hides the fact that these are singleton accessors.

I'm renaming each accessor to `Instance` and leaving the type and initializer as they are, which keeps behaviour identical. I'm not changing these classes into another pattern such as injected services, because that would reach far beyond a naming cleanup. Every caller has to move with the rename: the player code that adds layout results and appends `FrameWndLayoutResult.Instance` to `CaseResult`, the dispatcher calls into `UiaTerm`, and the `PlayContext.FailedAction` handling. Files I haven't checked yet probably also use `.x`, so a full build will confirm that none remain. Tests only need to keep passing. It is worth confirming that `Reset` still empties the layout and that `IsEmpty` reports true afterwards.